The model field (lmodelo) on the DirectCommForm starts with an empty-string Tag, so there is no usable "no model selected yet" value when the form opens. The initial Tag should mean "no model selected", so code reading it can tell the unset state apart from a real selection.

In the designer initialization, lmodelo gets its size, scrollbars, text and alignment from the resource file, but its Tag is set to an empty string. Other code probably reads lmodelo.Tag as a model index or identifier. An empty string does not fit that reading. A numeric conversion would fail on it, and a comparison against a number gives no clear "nothing selected" result. I still need to look at where Tag is read and written to confirm this.

I am setting the initial Tag to the integer -1, which is the usual sentinel for "no selection" in index-based code. I am not adding a separate field, because Tag is already the slot this form uses. Any code that checks for "" has to be changed to check for -1, and any code that assigns Tag should store integers so the type stays consistent. A test should open the form and confirm that reading Tag as an integer gives -1 before a model is chosen, and that the no-model branch is taken.